The guild data class carries a pile of alias properties, and a handful of them have unreadable names: short letter strings or non-Latin glyphs such as pgo, pgk, pgt and ࢱ. They point at the hall level, join type, join level, member count, members, applicants and machine beast. Callers in the UI use them, so the code is hard to read and hard to search. These unclear aliases should go away, with every caller using the descriptive member names that already exist, and behaviour should stay unchanged.

SociatyGang exposes its state through many aliases. hallLevel, JoinType, joinLevel, m_memberCount, members and machinebeast have descriptive aliases, such as gangLevel, autoJoin, curlvlimit, memberCount, Members and guild_beast. Mixed in with these are aliases whose names carry no meaning: ࠏ, ࢱ, pgo, pgk, ࠤ, ࠆ and pgt. pgt is the only one of those with a setter. Callers like MannualBattleSelector and MemberViewItem reach the machine beast through SociatyManager.ࡼ.ࡆ.pgt, which stacks three unclear names in a row, and the same habit shows up in SociatyManager (ࡼ, ࡩ, ࡆ) and in the member window.

I will remove the unclear aliases instead of renaming them to one more readable alias. Each one already has a readable twin, or can use the backing field, which callers already reach directly. Adding another alias would only grow a list that is already redundant. Where pgt was assigned, callers will write myGang.machinebeast directly. That needs machinebeast to be accessible to them, and I should confirm that. Since ࡆ also had a setter on SociatyManager, I need to check that no caller relied on assigning myGang through it.

Other files change along with this one. SociatyManager drops ࡼ, ࡩ and ࡆ in favour of Instance, myself and myGang. MemberManageAdapter, MemberViewItem and MachineBeastBossSummary move to readable member names too. Before I delete anything, I need to search the whole project for every remaining use of each removed name. The compiler will catch misses, but reflection- or string-based lookups will not, so those need a look. There is no behaviour to test beyond a clean build. A quick check that the member list sorts and shows values the same way, and that the beast reward icon still shows for the right members, would confirm that nothing was rewired to the wrong field.